When a new article is saved and another writer has already taken its Id, the article is given the next free Id. Its prices in ListiniArticoli still point to the old Id. They should follow the article the same way a price list's prices already follow a renumbered price list.

Today, on an insert conflict, OnRowUpdated asks for MAX([Id]), retries with the next free Id, then accepts the row and skips it. Children follow only because FK_Listini_ListiniArticoli creates a foreign key constraint whose update rule cascades the new key. I'm adding FK_Articoli_ListiniArticoli without a constraint. Prices of an article that was deleted and saved alone stay in the database, and with a constraint they would keep ListiniArticoli from loading. Without the constraint nothing cascades, so a renumbered article would leave its prices behind.

So I collect the child rows of every relation on the table before the retry loop. Once the parent's Id changes, GetChildRows no longer matches them. After the loop I set each child's column to the new Id. For the constrained price-list relation the cascade has already done this, so the second write is harmless. I take ChildColumns[0], which assumes single-column relations.

A test should force a conflict on a new article that has prices and check that their IdArticolo ends up equal to the new Id. The price-list case should still renumber correctly.